The business layer still compiles against the old Entity Framework that ships inside .NET (System.Data.Objects, System.Data.EntityState). The project is moving to the standalone EF6 package, whose types live in other namespaces, so this file no longer builds. It has to build again against EF6, with the same lookup behaviour, including the search of covers already tracked by the context.

Today the file imports System.Data.Objects and System.Data.Objects.DataClasses. The pool lookup casts the context to ObjectContext and asks its ObjectStateManager for entries in the Unchanged, Added or Modified state. It then filters those entries down to NODCOVER, so unsaved covers are found before the database is queried. In EF6 ObjectContext and its relatives move to System.Data.Entity.Core.Objects, EntityKey moves to System.Data.Entity.Core, and EntityState moves to System.Data.Entity. So the fully qualified System.Data.EntityState here no longer resolves. I will switch the imports and change that qualified name to System.Data.Entity.EntityState. I will also import System.Data.Entity and System.Data.Entity.Core so the unqualified EntityState.Added and EntityState.Modified resolve to the same enum.

TABLES appears to be a type and not a namespace, so that import becomes "using static". The sibling business files get the same rewrite, and generated entity code probably needs a look as well. One thing to watch: if System.Data and System.Data.Entity both end up exposing an EntityState, the unqualified name could become ambiguous. A test should confirm that an added, unsaved NODCOVER is still found through the pool lookup.